The example command-line program covers repository operations but has no way to try three other parts of the library: registering, listing, unregistering and launching the external tool named in a device's GuiDevice; reading a device's active documents over its configuration port; and listing symbol table variable aliases, optionally with a CSV of extra aliases. Please add these commands, with usage text. Also, reading a document from a device with getRepositoryDocUponFailure set to false still seems to fall back to the repository copy when the device request fails. The flag should be honoured, so that callers see only what the device actually holds.

Main today dispatches on the command in args[1] to put, get, delete, delete-device, summary, backup, unused, whereused, compare, bind and validate. Each case fills isError, lastError and result, and the default case prints Usage. The header comment and the Usage constant both list the commands, so any new command has to appear in both places. Tool support, the HTTP device client and the alias dictionary all exist in the library, but nothing in this program reaches them.

The device command depends on a library problem. The GetDocFromDevice overload that takes a repository reader, a getRepositoryDocUponFailure flag and a seed address first calls the plain overload. It returns early only when that call succeeds. On failure it always continues toward the repository copy, and the flag is never checked at that point. I want this command to show only what the device returns, so I will pass false. That is only meaningful if the early return also happens when the flag is false. The fix is to return when the call succeeds or when no repository copy is wanted. This is less intrusive than adding another overload, and it matches what the parameter name already says. Callers that pass true keep the current behaviour.

For tools, I will get the implementation from EgdClassFactory.CreateToolSupport rather than construct a concrete type, so the interface is exercised the way callers should use it. The register subcommand stores the program's full path, treats a literal "single" anywhere in the arguments as single-instance, and uses the file name without its extension as the description. The launch subcommand joins every argument after the producer ID into one argument string, which is empty if there are none. Any other subcommand lists each tool with its path and a single-instance note. Errors come through IsError and LastError as in the other cases.

For device, the address may carry a port after a colon, defaulting to 7937. I will set that as ConfigurationPort on a seed EgdIPAddress. I will fetch GuiDevice and EGDProfile first, then ProducedData, ConsumedData and SymbolTable. For each I print the status and either the XML or the debug message, and I store successful ReturnObjects in an EgdDevice by doc type, then report its name and producer ID. The overload reads the profile and GUI device from the repository, so I cast client to IEgdRepositoryReader. I still need to confirm that the repository client really implements that interface; the aliases command makes the same cast. The HTTP client is set Active and disposed by a using block. A malformed port or producer ID throws from uint.Parse. I accept that for an example program.

For aliases, I will build a VariableAliasDictionary over the repository, keeping its XML file under LocalRootDirectory with the class's own VariableAliasesXmlFileName. An optional argument sets PathToAdditionalAliasesCsv to a full path. The output lists each alias with its variable, followed by the duplicates and their parent variables. The comment has to say that the CSV is alias,variable under a header line.

The device test is the right place to pin down the library change. While a ConsumedData document is pending only on the device, the active request with false must now fail. The same request with true, using the same seed, must succeed, return the "Planned" repository XML and report ReturnIsActive false. I will share the seed between the two calls and update the test comment to match.